Closing a sale has several faults when electronic invoicing (SFE) is involved. An offline emission that gets no SIAT reply leaves the sale unfinished. When several vouchers are redeemed, every one is recorded with the first voucher's data, and not all of them are saved as changed. The SFE digital copy can carry the wrong CUF. The shared closing step uses the wrong success test for the active mode. The legacy digital copy is produced in the wrong mode or without a print. One printed invoice shows the wrong vouchers amount. Sales should close and record correctly in both modes.

When SIAT returns nothing, the sale handler only recovers if `_TipoEmision == 1`. In that case it builds a `FacturaResponseDto` with `codigoResultado = 908` and sets `SinRespuestaSIAT`. For any other emission type, `res` stays null. The code after this point reads `res`, so an offline emission with no reply probably ends in a null dereference and never finishes. The fix is an `else if (res == null)` branch that builds a response with only `correcto = true`. That keeps the sale as an ordinary offline invoice. I do not reuse the 908 path because 908 and `SinRespuestaSIAT` describe a missing answer to an online emission, and offline emissions should not be tagged that way. The comment above the branch needs a line explaining the offline case.

The voucher loop indexes `GridFValeVigente.Rows[0]` for each voucher field of `ValesLiberadosDto`, even though it runs over `i`. The result is that each `UpdateValeCanjeadoQR` call sends the first voucher's reference, code, client, value, flags, discount and observation. All of these should come from `Rows[i]`. `CodValeQr` still reads `GridFValeVigenteCodQR.Rows[0]`. How that table lines up with the vouchers still needs a look, but I am leaving it alone here.

In the same loop, each edited row is meant to be Modified so that `ModificaValesConFacturaSucursal` treats it as an update. The code calls `GridFValeVigente.AcceptChanges()` and then `row.SetModified()`. Accepting the whole table on every pass clears the Modified state that earlier passes set, so only the last voucher goes out as an update. `row.AcceptChanges()` resets just the current row and keeps the comment's intent.

`generaCopiaDigitalSfe` takes its CUF from `_FacturaEmitidaDto.Cuf`. The invoice being built uses `_Sfe_FacturaIceCabeceraDto.cuf`, and the voucher DTO above already reads the CUF from that header. `_FacturaEmitidaDto` is probably filled somewhere else, or is stale from an earlier invoice. I am switching the copy to the header's CUF so it matches the invoice that was just emitted.

The shared closing step is guarded by `grabaFac && (dtFecha.Rows.Count > 0 || resultadoDto.Success == 0)`. The comment says non-SFE is confirmed by rows in `dtFecha` and SFE by `Success == 0`, but the `||` mixes the two tests. In non-SFE mode with no rows it falls through to `resultadoDto`, which may be null or hold a leftover value. In SFE mode it reads `dtFecha` first, and that table is probably not populated on that path. I am choosing the test with `Principal.ActivaSFE` so each mode checks only its own result. Inside that step, the first `ImprimirFactura` call passes `_ValesEmpresas + _DescuentoEmpresa` as the vouchers amount. `num25` is probably the figure already computed for this, so I will pass it instead and confirm where it is assigned. The legacy `generaCopiaDigital` is guarded by `if (Principal.ActivaSFE)`, which is inverted. SFE produces its own copy, so the legacy copy belongs to `!Principal.ActivaSFE`. In the second print branch, `generaCopiaDigital` sits after the closing brace of the block that calls `ImprimirFactura`. That means it can run with a `GenerarQR` that was never produced, so I am moving it inside that block.

Tests should cover these cases. An offline SFE emission with a null reply should complete without setting `SinRespuestaSIAT`. Redeeming two or more distinct vouchers should send each voucher's own data, and every edited row should still be Modified after the loop. The SFE copy should receive the header CUF. The closing step should run in SFE mode when `Success == 0` and ignore `dtFecha`, and in non-SFE mode it should depend only on `dtFecha`. The legacy copy should be generated only in non-SFE mode and only after a print.